The organism similarity comparison miscounts. The shape names collected for an organism are recorded once per pairing with the other organism's children, so they repeat or go missing. The bonus for absent children also looks only at the first organism's child count. Each body part should be recorded exactly once, and the empty-slot bonus should be correct whichever organism has more children.

Today the shape name of bodyPartA is pushed onto allShapeNamesInCurrentOrganism inside the inner loop over childrenB, after the branch check. So each body part of A is pushed once for every non-branch child of B it is compared against before the break. It is never pushed if B has only branches or no children at all. The collection should reflect what A contains, so I move the push into the outer loop. It runs once per non-branch childA, guarded by a GetType() != typeof(BranchDefinition) check. This way it no longer depends on B.

The missing-children bonus adds 4 - childrenA.Count when both counts are under 4. If B has more children than A, this counts slots as empty in both organisms when B actually fills some of them, which overstates similarity. The number of slots empty in both is 4 minus the larger count, so I use Math.Max. That needs the System namespace, which I still need to check is imported. A test should pin down that the name count matches A's non-branch parts, including when B is empty, and cover the asymmetric case, such as 1 versus 3 children.